If the smoke settings are saved before a colour has ever been chosen, loaded or cycled, the save file gets an empty SmokeColor, and the next start rejects it. The saved colour should always be the one actually being drawn. Out of the box that is red, since R, G and B already start as red.

Right now the `color` field has no initial value. R, G and B start at 250, 0, 0, which is red, so the smoke is drawn red from the start. The save routine writes `color` straight into the SmokeColor node, next to SmokeColorIndex taken from `SmokeColor.Index`. If nothing has set `color` yet, it is null and SmokeColor comes out empty. The comment there already says LoadSaveFile rejects that on the next start.

The simplest fix is to give `color` the same default as R, G and B, which is "~r~Red", the list's first entry. Then the saved name, the index and the drawn colour agree. I could instead guard the save or derive the name from the index, but a default keeps this to one field and matches how the RGB fields already work. I still need to check that the list's first entry is exactly "~r~Red" and that `SmokeColor.Index` starts at 0. I also need to check that LoadSaveFile accepts that string. The comment above the save has to say the new behaviour. A test should save straight after startup and reload without any rejection.